Interactables that have no shine ("brilho") object assigned throw a null reference whenever turn data is saved or rewound. Undo and rewind then break for those objects. The shine should be optional: save and restore should work whether or not one is set.

Right now `SaveTurnData` reads `brilhoGameObject.activeSelf` with no check, and the restore path calls `brilhoGameObject.SetActive` with the saved value. Any interactable with no shine assigned throws on every save and every restore. Restore pops the last entry, or peeks when only one is left, and it reads `alreadyInteracted` before touching the shine. So the throw happens after that flag is already set back, and the rewind is left half done. Requiring every prefab to have a shine would push the problem onto level design. A null guard is cheaper and matches how related interactables are being handled in this same pass.

On save I store `false` when the shine is missing. That keeps the key present in every hashtable, so the restore cast still finds it. On restore I skip `SetActive` when it is null. Other interactables that touch their shine or particle fields directly probably need the same guard. A test should save and restore an interactable with a null shine without throwing, and check that `alreadyInteracted` still round-trips.